The wrapper methods that forward to the CAD host's environment, system-variable and text-style functions use parameter names that say nothing about their purpose: `p`, `p_2`, `cenvariable`, `sbST`. Matching get and set wrappers name the same argument differently, so IntelliSense and the XML docs tell a caller little about what to pass. Please give these parameters consistent, descriptive names: the variable name, the value, the style symbol, the output buffer and the message. Readers and callers should be able to tell what each argument is. Behaviour must not change.

These wrappers are thin dispatchers. `InvokeacedGetVar`, `Invokesds_GetVar`, `InvokeacedSetVar`, `Invokesds_SetVar` and the two text-style wrappers choose between an x64 and a 32-bit import based on `Environment.Is64BitProcess`. The env wrappers (`InvokeacedGetEnv`, `InvokeacedSetEnv`, `Invokesds_getenv`, `Invokesds_setenv`) choose an import by comparing `GblVal.acadexe` with "2012". The sds pair also checks whether `GetACRegistryKey()` contains r17 through r20. Every argument is passed straight through unchanged. `WriteMessage` forwards its string to `GblVal.CADApp.WriteMessage`.

The problem is only in the names. `p` and `p_2` read like placeholders. `cenvariable` is unclear. `Invokesds_getenv` calls its buffer `sbST` while its sibling `InvokeacedGetEnv` calls the same kind of buffer `sb`. Get and set methods for the same concept use different names, so nothing shows that they form a pair. The doc comment on `WriteMessage` describes `p` as "String message", which points to the name it should carry.

I will rename by role across the whole group. The variable or key name becomes `variable` everywhere. The double passed to the set-var wrappers becomes `value`, which matches the string `value` the env setters already use. Every output buffer becomes `sb`. The first argument of the two text-style wrappers becomes `sym`, since it identifies a style rather than a system variable. I am not sure what exact argument the native calls expect, so `sym` is a reasonable label rather than a confirmed one. `WriteMessage` takes `message`. I also update its `<param name>` tag, or the XML doc would point at a parameter that no longer exists and the compiler would warn. Inside each body only the forwarded identifiers change. The bitness checks, the "2012" checks and the registry-key conditions stay exactly as they are, so every call goes to the same export as before.

I considered two other options. One was renaming each parameter to match whatever the underlying P/Invoke declaration uses. That would carry any inconsistency between those declarations into the public surface. The other was fixing only the worst names. That would leave get/set pairs that still disagree. A single vocabulary across the group is easier to read. I am also leaving the dispatch logic alone, including the repeated `GetACRegistryKey()` calls. Changing behaviour does not belong in a rename.

The main risk is that these methods are `public static`, so parameter names are part of the source-level contract. Any caller that uses named arguments, such as `p:` or `cenvariable:`, stops compiling. Callers written in another .NET language or calling through reflection by parameter name could also be affected. I still need to search the solution for such uses. Positional calls are unaffected, and the binary signature does not change because the types and order stay the same. If anything outside the solution links against this assembly with named arguments, it would need a rebuild and an edit.

For verification, the solution must build with no new doc-comment warnings. A behavioural test would pin that the refactor is transparent: a value set through `Invokesds_setenv` or `InvokeacedSetEnv` reads back through the matching getter, `Invokesds_SetVar` followed by `Invokesds_GetVar` returns the value, and `WriteMessage` still writes its text to the host editor. These need a running CAD host, so they probably belong in an integration check rather than a unit test. A reflection check that the listed methods expose the new parameter names would guard against the names drifting apart again.